The handle type used for a passport is named FaceHandle2. That name says nothing about what the handle holds, and it makes the constructors and fields of TokenCreator and User hard to read. The passport handle type should be named for what it is, so callers and maintainers can see at a glance what these constructors take and keep.

TokenCreator and User both take a FaceHandle2 argument named pPassport. Each builds its own copy through the copy-style constructor and stores it in a private field, mpPassport. The comments already say it: each class "keeps its own passport handle." The parameter and field names say passport and the type name does not. The clear fix is to rename the type itself to PassportHandle, not to add an alias or a wrapper. An alias would leave two names for one thing, and a wrapper would add a layer of ownership on top of the copy semantics these classes rely on. The copying behaviour stays the same. So does the borrowed InfraNative pointer in User.

The type is probably declared in another file. That declaration has to be renamed too, along with every other site that builds or passes one. User's constructor is internal and probably called from within the library. TokenCreator's is public, so outside callers that name the type will need updating. No test can pin down a behaviour change here. The check is that the build succeeds and that the existing token and user tests still pass with their copied handles.